ReadCryptFile takes a hashfile argument but never checks the decrypted content against it, so a corrupted or tampered encrypted file still loads. The decrypted data should be compared with the stored hash, and a mismatch should make the read fail rather than return wrong data.

Right now ReadCryptFile decrypts to an "org"-prefixed plain file and opens a stream. If that stream is null it returns null. Otherwise it copies the stream into a fresh MemoryStream through MemoryStreamCopy and sets the result to null if the copy fails. The hashfile parameter comes in but is never used. That means a damaged file is only caught when the copy itself breaks. I'll add a VerifyHash(st, hashfile) check ahead of the copy and short-circuit it into the same failure branch, so a mismatch also leaves stCryptMemory null and callers get the null they already handle. I'll also update the doc comment to say this.

One thing to watch: VerifyHash reads st, so it has to rewind the stream (or the copy has to start from position zero), or MemoryStreamCopy will get an empty stream. A missing or unreadable hash file should probably count as a mismatch. The cleanup that deletes the plain file still needs to run on the failure path. Tests should cover three cases: a matching hash returns the full content, an altered byte returns null, and the plain file is gone either way.